The settings presets are now called "templates" across the product, but the class that keeps the ribbon controls in step with the chosen preset still speaks only of profiles: ProfileSync, SetProfile, ProfileChanged and CurrentProfile. The template tests need to drive it as TemplatesSync over a TemplatesManager. They apply a template with SetTemplate, listen to TemplateChanged and read CurrentProfileTemplate. Please bring this class in line with the template naming. Applying a template, clearing the current one after a change by hand, and notifying listeners must behave exactly as before.

Today ProfileSync takes the profile manager and the SettingsSyncManager. SetProfile applies the named profile by loading it with LoadProfile and pushing it into the view through SetTextSettingsToView, then records the name as current. If loading or applying fails, the current profile becomes null. Either way it raises ProfileChanged with the resulting name and hooks SettingsChanged again. The comment says it unsubscribes from SettingsChanged during the apply so that its own view updates do not clear the profile. Any later SettingsChanged sets the current profile to null and raises the event with a null name.

The manager class is becoming TemplatesManager, and its load method becomes LoadTemplate. This class depends on both, so it has to follow. I am renaming the class to TemplatesSync, the event to TemplateChanged, and the nested args and delegate to TemplateEventArgs and TemplateEventHandler. SetProfile becomes SetTemplate and OnProfileChanged becomes OnTemplateChanged. The read-only property becomes CurrentProfileTemplate, because that is the name the tests read. It is a clumsy name, but I keep it as asked. Private names such as _currentProfile and _profileManager can stay as they are, since nothing outside sees them.

I considered keeping ProfileSync as a thin alias, as is being done for ProfileManager.Last, which the window still reads. Nothing here suggests ProfileSync needs that, so a plain rename is enough. Every place that builds ProfileSync, subscribes to ProfileChanged or calls SetProfile probably sits in the main window and still needs a look and an update. The logic stays the same, including the unsubscribe and resubscribe around the apply and the null name on failure. Only names change, and the Russian doc comments stay.

A test should save a template with a setting that differs from the controls, for example PreprocessDosFormatting false against a checked box. Applying it with SetTemplate should uncheck the box, make CurrentProfileTemplate equal the name, and deliver that name through TemplateChanged. Then toggling a different control by hand should leave both the property and the last event name null. This pins the resubscription and shows that the apply itself does not clear the template.